Building a ModControl telegram currently requires wrapping its data in an explicit string array, even when there is one item or none. The command also cannot be given as a raw byte, only as the enum. Both make telegram construction clumsy, especially in tests and when rebuilding telegrams from received frames.

Right now ModControlTelegram has one constructor taking an address, an EModControlCommand and a string array. It keeps the array reference as-is and accepts null. A caller sending GetModID with no data, or GetCounterValue with a single index, has to write new string[] { ... } or pass null. Making the last parameter params lets callers list items directly or omit them. With no arguments, the compiler supplies an empty array rather than null, so code that checks Data for null still has to cope with both. That looks fine, because the protocol's Send only appends items when Data is not null. Passing an explicit array still keeps the caller's reference.

The protocol writes the command as its byte value on the wire. When a reply comes back, the parser probably has that byte, not the enum. I am adding an overload that takes a byte, casts it to EModControlCommand and chains to the main constructor, so the storage logic lives in one place. I am leaving params off the byte overload. Literal overload resolution between the int/enum and byte forms could get confusing, and a parser will hand over an array anyway. An unknown byte simply becomes an undefined enum value, and nothing checks it.

Tests should cover three things: a telegram built with a single data string sends the expected frame, one built with no data reads back correctly, and a reply frame parses back to the right address, command and data.